The views' mouse handling walks the scene tree through IItemMirror, but the interface declares no members, so a view cannot get a node's identity, parent position, children or placement notification through it. SoundSourceEditSession, like every other implementer, needs to expose these through the interface so the views can use it.

Right now IItemMirror is an empty marker. Its doc comment says nothing in 025 reads the members through it. SoundSourceEditSession already has what the views need under its own names: Context for its frame, Selection for where it sits, Nodes for its children, and a ChildAdded event. The interface is gaining Surface and Key (both a FrameInfo, documented as the same identity), ifsj (a ParentPosition), ifsk (a collection of IItemMirror) and the qekf event. The names ifsj, ifsk and qekf are unclear, but the views will call them by those names, so I keep them. Once the interface declares them, every implementer must supply them or the build breaks. That includes the other nodes, grids, layers and trackers changing alongside this class.

I implement the members explicitly and forward each one to the existing member: Surface and Key both return Context, ifsj returns Selection, ifsk returns Nodes, and qekf's add and remove go to ChildAdded. That leaves the class's public members and their current callers untouched, and it avoids renaming anything or duplicating state. Surface and Key must return the same FrameInfo, because a layer removes a node by that identity. A test should check, through an IItemMirror reference, that both return Context, that ifsk is the very Nodes collection, and that a handler added through qekf runs when ChildAdded fires and stops running after it is removed.